When saving an object to XML fails partway, for example because its type cannot be serialized, the output file stays open. Any later save to the same path, such as writing the service's Config.xml, then fails. A failed save should leave the file free for the next attempt.

Object2Xml creates the FileStream inside the try block with FileMode.Create, so the file exists and is held open before serialization starts. If anything after that throws, the catch block only logs the message and returns false. This can happen in the XmlSerializer constructor for a type like Dictionary<string,string>. The stream is never closed, so the handle stays open until finalization, and the next Object2Xml call on the same path probably fails to open it. I'll move the fs declaration above the try so the catch can see it, and close it there.

A full using block would also work. Closing in the catch leaves the success path exactly as it is, and that path presumably already closes the stream further down. The null check matters because the FileStream constructor itself can throw before fs is assigned. The test should make a failing save, then a successful save of GLMServiceSettings to the same path, and read LogPath back with Xml2Object.